When WriteHTML is called more than once on the same document, or after other pages already exist, earlier pages are flattened again and get a second page-number footer stamped on them. Later content can also end up placed in the footer area. Each call should footer only its own new pages and leave the layout as it found it.

WriteHTML adds a page, chains the HTML across as many pages as it needs, and then loops over every page from 1 to PageCount. It sets Arial at size 9 once before the loop, and on each page it flattens, sets HPos to 1.0, and adds the "i/PageCount" text. Because the loop always starts at page 1, a second call goes back over pages from the first call. Those pages get flattened again and receive another overlapping footer. The footer setup also changes drawing state, probably Rect, so the next AddImageHtml or AddText lands in the wrong region.

I'll record PageNumber right after AddPage and start the loop from there. That covers exactly the pages this call produced. I'll also capture Rect.String before the loop and restore it afterwards, since saving the string is simpler than rebuilding the content rectangle. The final reset to page 1 stays as it is. A test should call WriteHTML twice and check that each page carries exactly one footer. It should also check that Rect after the call equals Rect before the footer loop.